Two crashes need fixing. Loading a world can fail with a null reference when no planet gauntlet is set up on the path that skips the load-or-create logic. Also, choosing a destination for a ship that tracks a live non-dead ship can produce the wrong grid or position, or crash. Both paths should behave reliably.

In the gauntlet setup, `gauntlet` is only built inside the branch that tries to load it and falls back to a new `PlanetGauntlet` on exception. When that branch is skipped, `gauntlet` can still be null. The following `foreach` over `gauntlet.dungeonGrids` then throws. I'll add an else branch that creates a fresh `PlanetGauntlet` only when it is null, so an existing instance is kept. The nearby comment warns that adding icons again for the same gauntlet duplicates them, so I must not rebuild one that already exists.

In the destination search, once `local` is found with a faction other than `CONFIG.deadShipFaction`, the code sets grid and location from `PLAYER.currentSession.grid` and `PLAYER.currentSession.allShips[thisShip.dominantTeam.focus].position`. That is the player's grid and a re-lookup that may miss or point elsewhere. `local` is already the ship we checked, so `local.grid` and `local.position` are correct. Tests should cover a null-gauntlet load and a focus ship on a grid other than the player's.